Building an auto map whose monster list holds only heavy monsters, such as a boss of weight 100, hangs the game. Each wave entry gets zero monsters, so the room never fills. Every entry should hold at least one monster, and map generation should always finish.

The wave builder keeps adding entries of the chosen monster while the summed weight, `number`, is below 80. Each entry holds `Mathf.RoundToInt(40f / weight)` monsters, and that count × weight is added to the total. For a heavy monster, such as the boss at weight 100, 40/weight rounds to 0. The entry then holds no monsters and adds nothing, so `number` never reaches 80 and the while loop spins forever.

I clamp the count with `Mathf.Max(1, …)`. With a minimum of one, a boss entry adds its full weight, and a single entry ends the loop. Light monsters keep their existing counts, and I update the comment to say "at least one". The wave launcher has a matching problem: a `loadNumber` of 0 spawns nothing, and a zero refresh delay never yields. I fix that alongside this.

A test should give the hero's room a boss-only monster list and check that trigger creation finishes. It should also check that each new trigger's loadlist has a single entry with number 1.